In the license window, the button that shows "❔ Help & FAQ" is named as if it were the trial button. Anyone reading or changing this code is misled about what the button does. Its name should match its real purpose so the window stays easy to maintain.

Right now the localisation routine sets `btnTrial.Content` from the "Btn_HelpFaq" key, with "❔ Help & FAQ" as the fallback. So the control named `btnTrial` is really the help button. This is the same kind of naming drift I'm fixing in the pricing table. There, `FifteenUser` actually shows the ten-user price and needed a comment to explain it. I could add a similar comment here, but a comment only covers up the mismatch. Renaming the control to `btnHelp` removes the confusion at the source.

The field comes from the control's name in the window markup, so that markup has to change in the same step or the code-behind won't compile. I also need to check every other reference to `btnTrial` in the project, such as a click handler named after it or any other code-behind use, and update it. The translation key and fallback text stay exactly as they are, so the label users see doesn't change. A build that succeeds, plus a quick check that the button still shows its translated "Help & FAQ" text and still does what it did before, is enough to pin this down.